The issue-order form has many controls that do nothing. On a loaded slip, neither the edit panel's Update nor the main Update button writes changes back. That leaves quantities, bales, sizes, rates and dates in the database wrong, along with the order's issued totals. Full Details, the address picker, the Materials tab and the due-date boxes also do nothing, and Enter does not move between fields. Size checking only works for the order-panel size box. Corrections to issued slips should save and keep every related table consistent, and the form should be usable from the keyboard.

Today `check_size` takes a `strSize` argument, but its empty test reads `txtsize.Text`. So I can't use it for the issue size or the standard size boxes: a filled order size would let an empty argument through. I'll make it test the argument itself, so an empty size fails. Callers that should accept a blank box then have to skip the call, which is what I want for `txtissuesize` and `txtmastersize`. There, blank means "keep the line's own size". `txtissuesize` should also share the key filter `txtsize` uses, which allows x, dot, digits and backspace.

The bigger gap is saving. `btnupdate` and `btnPupdate` have no handlers, so edits to a loaded slip go nowhere. Both buttons do the same job, writing one list row back, and differ only in the contractor, slip and due date they write. So I'll write one routine that takes the row and those three values and call it from both. The edit panel passes either `txtnam`/`txtslp` (when `CheckBox10` is ticked) or the loaded id and slip, plus `datto`. The main button loops over every row with its own column 15 date. I'll also enable `btnupdate` only when a slip is loaded, and it will exit early otherwise.

The row has to be found by its old key: `txtSlipNo`, tno (column 12), osno (column 13) and the old due date (column 15). That's why the panel sets column 15 only after the write. I read the stored quantity first, so the difference can be added to `sheetdetails.isueqnty` and `ordersheet.issueqnty` instead of recomputing totals. Statement order matters. `isumasterrate` has no tno, so its row is found through `isudetails` and `issueorder` on the old quality, design and size (`paymode`). That update must run before `issueorder` and `isudetails` are rewritten. Its `qlty` is written as the quality plus a trailing space, so I'll keep that form. Why the stored value carries the space is unclear, so that still needs a look. The edit panel's dates depend on `list_MouseClick` now filling `datfrom`/`datto` from columns 14 and 15.

The smaller wiring is mostly Enter moving focus: from `txtId` (it also reloads), the due-date box, the list, the issue size and the commission. The due date becomes the issue date plus `txtdays`. Leaving `txtordersheet` lists the order's lines when no slip is loaded, the same as Enter does. Typing in `txtPqnty` mirrors into the selected rows. Selecting in `List1` refills `listMaterials` through `transferMaterials` from columns 3–5. `btnShowId` fills `ComboBox1` with distinct streets and switches to `tabGucchi`. `btnfulldetails` opens `issueorderReport` for the current id.

Edge cases to watch:
- A bale typed without a dash gives the same start and end.
- A row whose old key no longer matches makes the quantity lookup return nothing, and the subtraction would treat it as zero. That probably deserves a guard later.
- With several rows selected, `txtPqnty` overwrites all of them.

Tests should cover these:
- An edit-panel update of quantity, bale and rate changes `issueorder` quantity, startbale, endbale and dd, the rates in `isudetails` and `isumasterrate`, and moves both issued totals by the difference.
- The main Update on a loaded slip writes an edited size into `paymode` and `siz`, and a rate into both rate tables.
- `btnupdate` is enabled once a slip loads.
- Full Details lists the weaver's issued and received pieces.